The PDF libraries the program depends on are being moved to newer releases that no longer offer the GDI+ bridging helpers. The current code stops building as a result. Watermark images, font colours and embedded-file extraction must keep working as they do now.

Today this helper class extracts an embedded file by casting the looked-up object to PRStream, which the newer iTextSharp release calls PrStream. Elsewhere, the watermark image is produced with XImage.FromGdiPlusImage on a bitmap whose opacity Transparentify has already applied. The newer PDFsharp has no such entry point and only loads images from a stream. So I am adding a small converter here that saves the System.Drawing image to a MemoryStream as PNG, rewinds it and calls XImage.FromStream. I chose PNG over JPEG or BMP because the opacity lives in the alpha channel and PNG keeps it. I leave the stream undisposed because the XImage may still read from it later.

Other code needs matching changes. ToGdiColor is gone, so callers build the Color from the channels, scaling A from its 0–1 range to 0–255 with rounding. PDFsharp now needs a font resolver, installed once at startup. Because the watermark property builds a fresh XImage on every read, each read now allocates its own stream, which is probably acceptable.

Tests should check three things. A watermark with opacity below 1 should still render semi-transparent. A colour stored with partial alpha should survive the round trip. An attachment should still extract without overwriting an existing file.